The HTTP polling in HttpSubscriptionManager leaks connections. Every request leaves its response and reader open. With KeepAlive off and repeated polling, open responses pile up, so later requests can stall or time out. After each read, the response and its resources should be released.

The code builds an HttpWebRequest with KeepAlive set to False, a 1000 ms ReadWriteTimeout and a 2000 ms Timeout. It casts GetResponse() to HttpWebResponse and takes the response stream straight away. It wraps that stream in a StreamReader, calls ReadToEnd, passes the text to StringToValue and returns True. Neither the response nor the reader is ever closed or disposed, so the underlying connection stays open until garbage collection reaches it. On a repeated poll that can use up the limit on connections per host, and later GetResponse calls then block until they hit the timeout and land in the Catch.

I'll keep the response in a named variable and put it in a Using block, then put the StreamReader in a nested Using. That way both get disposed even if ReadToEnd or StringToValue throws, and the existing Catch still handles the error. Disposing only the stream would be less clear than disposing the response itself. A test should run many requests in a row and check that none of them stalls.